The main viewer form still carries names left over from the designer defaults and early drafts. The form's event handlers are named Form1_Load, Form1_LocationChanged and Form1_FormClosing, the close button's handler is button1_Click, and the 100% size menu handler is toolStripMenuItem100_Click. The navigation flag is called dropf, and the page-building code uses a variable named new_config that actually holds HTML. These names make the form harder to read and maintain. They should be renamed to match the controls and what they hold, with no change in behaviour. A few redundant steps should also be tidied.

Right now the form's handlers keep their designer default names. Form1_Load, Form1_LocationChanged and Form1_FormClosing are wired to a form that is really named FormTwiCasViewerMain. buttonClose.Click points at button1_Click, and toolStripMenuItemSize100.Click points at toolStripMenuItem100_Click, even though its sibling menu items use the Size prefix. The handlers themselves are fine. The names just no longer match the controls they serve, so anyone reading the wiring has to map each one by hand.

Two names in the logic are worse, because they mislead. The field dropf records whether a browser navigation has ever been cancelled, and once it is set, webBrowserTwiCasView_Navigating cancels every later navigation too. The comment beside it explains that, but the name says nothing. I will call it navigationCancelled and update the doc comment on the Navigating handler so it refers to the new name. In ShowPage, new_config holds the htmlcode setting after the __USER__, __HEIGHT__ and __WIDTH__ tokens are replaced, and it is then passed to Document.Write. It is HTML, not configuration, so html is the honest name.

Each handler rename has to happen in two places: the method declaration and the += line in InitializeComponent. If I miss either one, the project will not compile. That makes the compiler a good check here. A missed hookup fails loudly instead of silently dropping an event. I am renaming by hand, not through the designer. The designer regenerates handler names from the control name, and I want to change only names and leave the layout code alone. The ResizeBegin and ResizeEnd handlers already follow the FormTwiCasViewerMain_ convention, so they can stay as they are.

There are two small pieces of cleanup along the way. In webBrowserTwiCasView_Navigating, e.Url.AbsoluteUri is already a string, so the ToString call on it does nothing. In formCoverPanelMove, a local p2 copies panelBrowser.Location only to read its X, while the Y is already read directly from panelBrowser.Location. I will read both from panelBrowser.Location and drop p2. Location is a value type read twice with nothing changing it in between, so the offset stays the same. The example in the comment, where a client origin at (100, 200) and a panel at (0, 31) put the cover at (100, 231), still holds.

I am deliberately leaving behaviour alone. The sticky cancel logic stays exactly as it is. So do the 320 x 198 and 640 x 396 sizes, the order of the Replace calls, the settings save in FormClosing, and the cover panel hit-test rectangle. This is a naming pass, and mixing fixes into it would make a mistake harder to spot. One edge case is any other reference to the old names elsewhere in the project. Probably there are none, since these are private members, but a build will confirm it.

There is little logic to unit-test here. A smoke check should confirm that the form still loads, and that the cover panel follows the form when it moves. It should confirm that the close button closes the form and that choosing 100% checks that item and unchecks 50%. It should also confirm that settings are still saved on close. For navigation, the first click on a link with a user name should behave as before. After any cancelled navigation, every later one should still be cancelled.